When the enemy AI picks up a chair, the pickup animation is reset on the player's animator rather than the enemy's. The enemy can then get stuck in its pickup pose, and the player's animation gets disturbed. The enemy weapon flow should drive only the enemy's own animations and keep correct references to the items it handles.

In AiWeaponController, StopPickUp_Anim clears the "PickUp" bool on playerAnimation.Share.animator. This is probably a leftover from copying the player's weapon controller. The enemy's own animator never gets its PickUp flag cleared, while the player's animator is changed when it shouldn't be. The controller already runs alongside an AiAnimation singleton, so the right fix is to point the call at AiAnimation.Share.animator. Adding a local animator lookup would duplicate that access pattern.

The same pickup path sets up the Rigidbody of the grabbed chair but never sets p_collider. The throw or drop logic probably relies on it, so I'll fetch it with GetComponent<BoxCollider>() right after p_rbody. A chair that lacks a BoxCollider would then leave it null, which is worth checking. I also set itemsContainer in Start from PickupItemsContainer.instance, so the thrown chair can be parented back correctly. That needs the container singleton to be ready first. A test should confirm that after a pickup only the enemy's animator drops PickUp and the player's animator stays unchanged.